Loading PROTOCOL layers from an ODX diag layer container does not fit the rest of the loader. Each protocol is built from a parameter list that does not follow the DIAG-LAYER structure the other layers use: description, admin data, functional classes, company data, data dictionary, diag comms, requests, responses, references and state charts. Document revisions also record the wrong member of TEAM-MEMBER-REF. Protocols should load with the same parts as other diag layers, and each revision's team member reference should hold the referenced ID. The first protocol seen for a given ID should still be kept.

Right now, for each PROTOCOL in the source, the loader asks the target object's checkExisting whether the ID is already there. If it is not, it appends a new TProtocol. That constructor takes the ID, SHORT-NAME and LONG-NAME text, followed by a long run of source members: allowed service ranges, base variant protocol, comparam refs, ECU shared datas, access timings, parent refs, protocol requests and responses, global negative responses, state charts, infocomponent refs, basic structures and ECU states. That shape is not the DIAG-LAYER layout the container loader builds elsewhere. The base-variant path is also moving to a shared package builder. A protocol loaded this way would end up with different parts from every other layer, and a consumer walking layers generically would find fields in the wrong places.

I plan to build protocols through CreateDiagServicePackage, the same builder the other layers use. It takes eighteen parts in a fixed order: ID, short name, long name, DESC, ADMIN-DATA, FUNCT-CLASSS, COMPANY-DATAS, DIAG-DATA-DICTIONARY-SPEC, DIAG-COMMS, requests, positive responses, negative responses, global negative responses, COMPARAM-REFS, IMPORT-REFS, STATE-CHARTS, PARENT-REFS and the COMPARAM-SPEC-REF. Each part except the long name is read through a small GetProtocol accessor. The existence check becomes ProtocolExists on the target and the ID, in the same form as the base-variant check, instead of calling the list object directly. I could patch the TProtocol constructor to take the new members, but that would leave a second, parallel way of building layers. Using the shared builder keeps one definition of what a layer holds. It also means the comment about the builder deciding what to keep or copy stays true.

The rules on edge cases stay as they are. Duplicates are matched by ID only, so a later protocol with an existing ID is skipped even if its content differs, and the first one wins. A missing LONG-NAME still becomes an empty string, read from PrimitiveValue otherwise. Whatever the accessors return for absent optional parts, such as no COMPARAM-SPEC-REF or no IMPORT-REFS, goes to the builder unchanged. How it treats null probably needs a look, because the old constructor was given the same kind of raw collections.

In the admin data loader, a document revision's FTeamMemberRef currently takes TEAM_MEMBER_REF.ID. An ODXLINK reference carries its target in ID-REF, so I switch to ID_REF. That way the stored value names the team member being pointed at. The existing note stays accurate: only the ID is stored, nothing is resolved, and a missing reference leaves the field untouched.

Tests should load a container with two protocols that share an ID and check that only the first lands in FProtocolList. They should check that a protocol without LONG-NAME gets an empty long name, and that the DESC, admin data, diag comms and comparam spec ref parts reach the right slots of the package. A revision with a TEAM-MEMBER-REF should come out with FTeamMemberRef equal to the ID-REF value, and one without it should keep the default.